New players get no guidance on their first run, and the rival-city button sends a first-timer straight into an attack before attacks have been introduced. The first-run instructions should play alongside the login bonus when the account is created. Their talk lines should clear by themselves, and their hunt step should get its hunt from the server. Until the attack-unlock scene is done, the rival city button should show a tap-to-continue explanation and not start an attack. Both behaviours need in-process tests.

The test file already drives a full in-process player and server: ToTheCity, RunUntil over the server log, Restart, and taps on named objects, plus checks on the Talk object and on user.scenes. Today the account create's answer does not point to any instructions, so nothing runs beside the login bonus. Also, the EnemyCompanyButton on the SelectDestinationPanel goes straight to an attack. I want the create response to name the first-run instructions. StartingState should run them through TutorialController next to the login bonus, not in sequence, so a new user isn't held at the bonus. Their talk should dismiss itself, and the hunt step should call /hunt/create and read the reply as the client's HuntingModel.

For the first test I wait for the server log line ending in "/hunt/create -> 200 user 1 hunts 1". The server logs a flag when it cannot read the answer, so that line shows the round trip worked. Then the talk has to disappear without any input, and TutorialController.Instance.processing has to be false at the end. For the attack gate I give the user scene 2 only, so the attack-unlock scene is still pending, and restart into InGameState. Tapping FriendButton and then the rival button should show the exact line "Attacks on rival cities open later, Mayor. Tap to go on." That talk needs a press to clear, and no "/attack/entry" request may appear afterwards.

Gating the button in the client, based on the completed scenes, fits better than having the server refuse the attack. A refusal would still send the request, and that is exactly what the test rules out. Other files change as well: the server's create response, StartingState, the tutorial data, and the button handler. I still need to check how the button handler learns which scenes are done.